When inserting a calendar into PowerPoint fails partway, for example because the workbook cannot be opened, a template throws during generation, or a paste fails, Excel is never closed. A hidden Excel instance keeps running in the background with the temporary workbook still open. Even a successful run leaves two temporary files behind each time: the empty .tmp file and the .xlsx workbook. Separately, reopening an existing task pane makes its visibility handler run more than once per change. Excel should always be shut down, temp files cleaned up, and the handler run once.

Right now the Excel workbook is opened outside any try block. Generation sits in a try/finally that only restores ScreenUpdating, Calculation and EnableEvents. Closing the workbook, calling Quit, killing a leftover process and nulling excelApplication all happen near the end of the Dispatcher.Invoke block that creates slides and pastes sheets. Any exception before that point skips the whole cleanup. That covers Open failing, Generate throwing inside Task.Run, ApplyTheme failing, or the second Paste attempt throwing. Each of those leaves a hidden, alerts-off Excel process alive with the temp workbook loaded. The comment beside GetTempFileName even admits that the empty .tmp file stays on disk, and nothing ever removes the .xlsx either.

My plan is to wrap everything from opening the workbook through pasting in one outer try. Its finally block takes over the existing cleanup. It closes the workbook without saving, quits Excel, and checks the process via GetExcelProcess, killing it only if it has not exited. Then it nulls excelApplication. The inner try/finally for the calculation settings stays as it is, nested inside the new one, so those settings are still restored before the workbook is closed. Application.Activate moves to the end of the paste block. That way it runs only when the insert actually succeeds, rather than being tied to the cleanup.

There are two alternatives. One is a catch block that cleans up and rethrows. The other is to duplicate the cleanup in each failure path. A single finally is simpler, and it covers every exit, including the await across Task.Run, because the finally runs after the awaited task faults. I keep the existing quit-then-kill order so Excel gets a chance to shut down cleanly first.

For the temp files, I delete both in the finally, after Excel has quit or been killed, so the workbook should no longer be locked. The xlsx path is tempFile itself. The original .tmp path is recovered with Path.ChangeExtension(tempFile, null), which strips the appended ".xlsx". Deletion sits in a try with an empty catch, because a locked file must not replace the original exception or break a successful run. I will also update the comment near GetTempFileName so it no longer claims the .tmp file stays on disk.

Edge cases. If workbooks.Open throws, wb is still null, so the close call needs a null-conditional; Quit and the process check must still run. Exceptions still propagate out of the outer finally to whatever handles errors around this method, and that handling still needs a look to make sure the status window is closed. The process lookup happens after Quit, as it does today.

The task pane fix is small. The method that configures the pane is called again for an existing pane, and each call adds another VisibleChanged subscription, so the handler fires once per earlier call. Removing taskPane_VisibleChanged before adding it keeps exactly one subscription, and removing a handler that was never attached is harmless. A test, or a manual check if COM automation makes that impractical, should cover three things. First, a template whose Generate throws leaves no Excel process and neither temp file behind. Second, a successful insert also leaves no temp files. Third, showing the pane repeatedly calls the visibility handler once per change.